GetListLoadCode no longer builds. The reference data it reads (EQ rack loads, rack loads and stand lengths) is now held in a RefDataContext class whose list properties use plural names such as LstStandLengths, but the method still asks for the old singular names. Without it compiling, no load codes can be listed for a stand model. Load-code selection should work again against the new reference data, exactly as before: the EQ rack loads are preferred when a stand length for the stand model exists at the element's factory, and rack loads are used otherwise.

Today GetListLoadCode filters refDataContext.LstStandEQRacksLoad and refDataContext.LstStandRacksLoad by the stand's identification model and by load code, where a null loadCode means every code. It then checks refDataContext.LstStandLength for a stand length that matches the stand model part number and one of those load codes, and that is manufactured at element.FactoryReference. The reference data now lives in a RefDataContext class that exposes LstStandLengths. The rack-load lists are probably pluralized the same way, to LstStandEQRacksLoads and LstStandRacksLoads, and I need to confirm that in the full class. The old member names no longer resolve.

I only rename the accesses. I keep the filters, the null-loadCode wildcard, the order of the EQ and plain rack branches, and the factory check. I choose this over adding singular alias properties to RefDataContext because aliases would leave two names for the same data. The rest of the business layer probably reads these lists as well, so I still need to look for other uses of the singular names and rename them the same way.

Behaviour should stay the same, so a test should check it. With a specific loadCode, only rack loads with that code count. With a null loadCode, all rack loads for the identification model count. The EQ branch wins when both lists have a stand length manufactured at the element's factory. The rack branch is taken when only it qualifies. Neither branch runs when the factory reference doesn't match.